The manual JSON reader can already read string arrays and string properties, but callers that deserialize through the reader interface have no way to get a list of strings as a read-only list. They also cannot read an integer property that may be null. New packing code needs both, together with token-level access, so these formats can round-trip.

The reader already has ReadStringArrayProperty, which returns a string array, and it has property-name checks that throw a FormatException when the expected name is missing. The interface is gaining ReadManyStrings, which returns an IReadOnlyList of strings, and ReadIntProperty, which returns a nullable int. It is also gaining a Tokens accessor, which this class already has, so this class has to implement only the two new methods. For the list I simply delegate to ReadStringArrayProperty rather than write a second array loop. An array is already an IReadOnlyList, and the interface says a JSON null gives null, so I rely on the existing method's null handling. That still needs a look.

For the int, I follow the pattern of the other property reads. I read the name token and compare it to the expected name, throwing if it does not match. Then I read the value. A Null token gives null, and anything else goes through Convert.ToInt32. The value is expected to be a JSON number, as WriteIntProperty writes it.

Tests should cover three cases. An int round-trips through WriteIntProperty. A JSON null gives null. A wrong property name throws a FormatException.